The modal frequency result extractor no longer fits the rest of the results code. The other extractors (node reactions, displacements) have moved to the reworked structural model: cases, combinations and nodes come from the central model registry, objects expose readable names and positions, and extraction receives the force and length units. The modal extractor still uses the old model object and its cryptic accessors, so it no longer builds against the reworked base. It should read the case, its name and node positions from the current model. The modal periods, frequencies, participation data and mode shape points it returns must stay the same.

Today the modal extractor takes its case index from resultcase.mID and its model from resultcase.mModel. In extractResult it deselects all cases and combos. It looks the case up through mModel.akf.itc[mCase] and returns null if the entry is missing. It then passes a one-element results2 array holding ml.mName to the modal period, participation factor, mass ratio and mode shape calls, and resets that array before the calls that need it. For mode shapes it finds each node by name through mModel.akf.isn.atf. It skips nodes it cannot find and adds the node's qqj position plus the U1, U2 and U3 displacements. Rotations are not applied. The names akf, itc, isn, atf and qqj are unclear. The sibling extractors already use the new model and registry API, so this class is the one that doesn't follow the reworked base.

The fix is to change only how this class reaches the model, and leave the order of the API calls and the way results are built unchanged. In the constructor I store the case's ID as ResultCaseIndex and get the model from resultcase.ProjectContext, cast to StructureAnalysisModel. The case then comes from Model.ModelRegistry.LoadCases[ResultCaseIndex], and its name from ml.Name in every place that used mName: each results2 reset and the ResultSetModalFreq constructor. Nodes come from Model.ModelRegistry.Nodes.getByName, and the displaced point starts from mModelPt. The override changes to the new ExtractResults signature with forceUnit and lengthUnit. This extractor doesn't use those units. It never did any unit handling, and I don't want to add conversion as part of a port.

I could have kept passing a model reference into the constructor, as the node extractors do through base(ids, resultcase, combo, mb). But this constructor only gets the load case. Reading ProjectContext from the case is the only route to the model that doesn't change every call site that creates a modal extractor. The cost is the `as` cast: if ProjectContext is not a StructureAnalysisModel, Model is null and the first registry access will fail. That needs a look in the code that builds this extractor, to confirm modal cases always carry that context.

Edge cases stay the same. A missing case still returns null right after the deselect call, before any modal table call. numberresults is still overwritten by each call, so each loop uses the count from the call just before it. A node the registry cannot find by name is still skipped, so a mode's point list can be shorter than its row count. The last mode's points are still added after the loop. I also need to check that getByName returns null for an unknown name rather than throwing, because the skip logic depends on that. I also need to confirm that mModelPt holds the same coordinates qqj did. Outside this file, any other code that uses the old accessors or the old extractResult name has to move as well.

A test should run a small modal case and check four things: the result set carries the case's Name, the periods and frequencies line up per mode, and each mode's points equal the registry node positions plus U1 to U3. It should also check that an invalid case index returns null, and that a mode-shape node missing from the registry is skipped without an exception.